The headless command host runs every frame it is asked for back-to-back, as fast as it can. Real-time behaviour, such as words appearing every DelayText seconds or timers that read the clock, never gets a chance to act, so sessions misbehave. Frames should keep pace with real time, the way the engine does.

Right now `Frames(count)` calls `Host.Frame()` in a tight loop until the count is reached or the game quits. Wall-clock time barely moves between frames, so anything in the scene that depends on real time diverges from what the game does in the engine. That probably includes the new state machine that advances STROOP words on `Time.deltaTime`. So I'm adding an optional `Stopwatch` clock that the program's entry point starts before `Boot`. While it is set, each frame waits until its due time, which is the previous due time plus `Time.Step`, before running. The simplest fix would be to sleep for a fixed step each frame. But that would add the time spent on frame work on top of the wait, and the game would drift behind the clock.

There is one edge case. Input may arrive after a long idle pause, for example while the host is reading the next console line. In that case I take the larger of the due time and the current clock reading. The schedule then restarts from now, so a burst of catch-up frames doesn't rush through. When `Clock` is null, the loop behaves exactly as before, so callers that never set it keep the fast loop. Tests should check that a "wait" covering several seconds of frames actually takes about that much real time. They should also check that STROOP words appear without being forced through RestartCoroutine.